Tick-to-time conversions in this file are written with the bare literal 10000000. It appears in the Unix-seconds calculation, in the fourteen-day version-check interval, and in the elapsed-seconds checks for the today-file write and the find-my-car parking time. Each place needs a comment to explain the number, and a miscounted zero would go unnoticed. The same literal is also repeated in other files. I want these conversions to say plainly that they divide by ticks per second, and their behaviour must stay exactly as it is.

Right now the file turns DateTime ticks into time units in four spots, and each one divides by the literal 10000000. The Unix timestamp divides span.Ticks by it. The version check divides the elapsed ticks by 60 and then by 10000000 to get minutes, and compares the result against 60 * 24 * 14. The file-write and parking checks divide tick differences by it to get whole seconds. The number is correct, since a tick is 100 ns. But a reader has to count the zeros or trust the comment next to it, and comments like "divided by 10^7" only exist to make up for the magic number.

.NET already provides TimeSpan.TicksPerSecond, a long equal to 10,000,000. Dividing by it gives the same integer result in every one of these Int64 expressions. The version check still divides by 60 first and then by ticks per second, and that order gives the same truncated minute count as before, so the > 20160 threshold acts the same. I could use span.TotalSeconds or TimeSpan.FromTicks instead, but those return doubles or change the truncation. Here I only want clarity, with no change in behaviour. I also update the comments so they name the constant rather than 10^7.

Other files repeat the literal, so I replace it there too. One is the parking correlation-time calculation and the other is the logging of map and server times. In the logging the value is a double, so the division by a long still yields fractional seconds, as it did before. A test should check that the Unix-seconds value for a known UTC time doesn't change. It should also check that the elapsed seconds and minutes around the fourteen-day boundary produce the same results as before.